The interface property setters on the CAD data entities are supposed to reject writes made outside a command scope by throwing NoTransactionException. Today the guard does not do that. When there is a context but no CommandScope, the write goes through silently. When there is no context at all, the caller gets a NullReferenceException instead of NoTransactionException. These setters should throw NoTransactionException whenever there is no context or no active command scope, so writes outside a transaction fail with the intended error and cannot slip past change tracking.

Every interface setter in this file opens with the same guard. It checks whether CADCore.CADSystem.CadContext is null and CADCore.CADSystem.CadContext.CommandScope is null, joined with a logical AND. If it passes, the setter assigns through the public property so change notification and entity state happen, then forces the _iface backing copy to the same value. The guard is meant to block writes that happen outside a command scope, and one of the other files says exactly that in its comment.

The AND is the bug. If CadContext is non-null, the first operand is false and the whole condition is false, so a context with a null CommandScope is let through. If CadContext is null, the first operand is true, so C# goes on to read CommandScope on a null reference and throws NullReferenceException. NoTransactionException therefore can never be raised. One sibling file even has a comment spelling out this behaviour, which tells me it was noticed but not fixed.

The fix is to turn the AND into an OR in each guard. Short-circuiting then does the work. A null CadContext makes the condition true without touching CommandScope, and a non-null context is then checked for a null CommandScope. That is the standard null-guard shape, and it keeps each setter's structure and the exception type unchanged. I could pull the check into one shared helper, since it repeats in every setter across several files. But these classes repeat their guard inline everywhere, including the files using the fully qualified or global:: prefixed names. Keeping the correction to the single operator keeps the change small and easy to review across all of them.

Edge cases follow from this. Setters that used to accept writes with a context but no scope will now throw. Any code path that relied on that, perhaps initialisation or loading that writes through the interface outside a command, will start failing and probably needs a look. The null-context case changes from NullReferenceException to NoTransactionException, which callers catching the specific type will now see. The order inside each setter stays the same: public setter first, then the interface copy. So a rejected write leaves both copies untouched, because the throw happens before either assignment.

The same line appears in the other entity data classes, so every occurrence across the project needs the same correction. That includes the variant wrapped in extra parentheses. A search for the AND form should confirm none are left, including in files I am not editing by hand right now. Some comments describe the old behaviour, like the one saying a present context with a null CommandScope passes, and they should be updated or dropped so they don't contradict the code.

Tests should pin down three cases for at least one setter per class. With CadContext null, the setter throws NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException, and neither the public value nor the interface copy changes. With an active scope, the write succeeds and both copies hold the new value, for example going from an entity at 5 and interface at 3 to both at 7 after writing 7.